In the PVE result screen, each material slot's count label and icon sprite are wired to the wrong child. They resolve to the item name label, so the count and icon don't display correctly. Each field should bind to its own element so slots render properly.

In ResultItemMaterial's setup, all three lookups call transform.Find with PVEPath._itemnamelabel. That makes _itemCount point at the name label. _itemSprite asks that same name-label object for a UISprite. That call probably returns null, or grabs the wrong component if the object happens to carry one. The count written into _itemCount therefore overwrites the name text, and any later use of _itemSprite is likely to fail. The cause is the same name-label path repeated in all three lookups. The fix is to use PVEPath._itemcountlabel for the count and PVEPath._itemmaterialsprite for the sprite. I'm assuming those constants exist and match the prefab hierarchy, and I still need to check both.

I'm keeping the Find-then-GetComponent pattern rather than switching to inspector references. As the comment notes, Find returns null on a missing path and GetComponent then throws, so a wrong path now fails loudly. A test should instantiate the prefab and assert that the three fields reference distinct objects. It should also check that the name starts empty and the count shows "0".